The EDIFACT import code, including the DESADV matching, carries noise that makes it harder to read. The open quantity (ordered minus already received) is computed in several places with explicit integer casts that add nothing, and a few methods store a result in a local variable only to return it on the next line. This clutters the matching logic and likely draws redundant-code warnings. I want these spots simplified so the intent is obvious, with no change in behaviour: the same open quantities, the same order-position lookup and the same list of DESADVs returned.

The DESADV import works out the open dispo quantity of an order position as bpag_menge minus bpag_eing_menge, with a null received quantity treated as 0. It does this in five places: when noting open dispos in the Auftragsdaten sizes, when refreshing _VerarbeiteteDisposListe, when adding to dadp_best_menge, in _PasstDieBestellmengeAn and in _Verarbeite. Each time the whole expression is wrapped in an (int) cast. The targets are int, or at least take an int. OffeneDispo is assigned directly, offeneDispo is a local int, and dadp_best_menge uses +=.

The cast only matters if the subtraction produces something wider than int. As far as I can tell, bpag_menge and bpag_eing_menge are int and int?, so the arithmetic is already int and the casts are no-ops. If one of them were decimal or long, dropping the cast would not compile, so the compiler catches any mistake there rather than a silent truncation. Nothing else changes. The null coalescing to 0 stays, and so does the possibility of a negative result when more has been received than ordered. Overflow behaviour also stays the same, because the cast never added a checked context. I am not pulling the expression into a shared helper. That would be a larger refactor than this cleanup needs, and the five call sites read clearly enough once the casts are gone.

The second pattern is the redundant temporary. In the method that ends by looking up order positions for _KeyFili0, the result is assigned back to auftragsPositionen and then returned. I return the holeAuftragspositionen call directly. The earlier branches, which check the delivery location first, keep their own returns. The same shape appears in the import text splitting, where gruppenTexte is returned straight after the regex split. It also appears in the query that loads DESADV headers with dadk_status in 0 and 5, ordered by dadk_erstelldatum and then dadk_nachrichtenid, which ends in desAdvs. Both are inlined the same way, and the filter and ordering stay exactly as they are.

Beyond these files I should look for other places in the import that cast the same quantity expression, so the code stays consistent. There is no interface or signature change here, so no callers need touching.

Since the behaviour is meant to stay identical, tests should pin down the arithmetic. One case has a null received quantity, so the open dispo equals bpag_menge. One has a partial receipt, and one has a received quantity larger than ordered, giving a negative value that feeds the comparisons with dadp_menge in _Verarbeite and _PasstDieBestellmengeAn. A test for the branch 0 fallback should confirm it still returns the positions for _KeyFili0. The DESADV loading should still return headers in creation-date, then message-id order.